Across the combat scene code, and in a few other scene and label scripts, we create objects and fetch components with a cast followed by a redundant `as` conversion, e.g. `(GameObject)GameObject.Instantiate(x) as GameObject`, or `GetComponent<T>() as T`. The second conversion does nothing useful. It makes every spawn site noisy and hints at a type uncertainty that isn't there. It may also draw warnings from code analysis. Each of these spots should keep exactly its current runtime behaviour, with the redundant conversion gone, so the spawning code reads plainly and consistently.

In SelfCombatPlayer, every place that spawns a floating label, buff icon or effect does so the same way. It takes a template such as mPrefabSprite, mPrefabLabelBlood, mAngry8.gameObject or a loaded `_objHolder.obj` and writes `(GameObject)GameObject.Instantiate(template) as GameObject`. Then it reparents the result, positions it and scales it. The cast already produces a GameObject or throws. The trailing `as GameObject` then converts a GameObject to GameObject, which is an identity conversion and can never yield null on its own. So the expression means the same thing as the cast alone, just with extra noise.

This probably started as copy-paste. It has spread to roughly twenty sites in this file alone: the rage-change icon, damage and treat labels in loops, the skill spell and skill effect helpers, the buff effects parented to mBuff, and the fashion effect parented to mFashion. The same redundancy shows up elsewhere in other forms. HRSceneMilitaryGeneral has `(GameObject)Instantiate(...)as GameObject`. HRSceneEmbattle has `AddComponent<TweenPosition>() as TweenPosition`. SelfLabelPlayer has several `GetComponent<TweenScale>() as TweenScale` and `GetComponent<TweenPosition>() as TweenPosition`. The generic methods already return the typed component, so `as` adds nothing there either.

There are two choices for which half to keep. One is to keep the explicit cast and drop `as`. The other is to drop the cast and keep `as`, or switch to the generic `Instantiate<T>`. I'm keeping the cast. It preserves the current failure mode exactly: if a template were somehow not a GameObject, the cast throws right where the problem is. Relying on `as` alone would hand back null and push the error onto the next `.transform` access. The generic overload could also be nice, but it changes the call shape at every site. Whether it's available depends on the Unity version the project targets, which I'd still need to check. For the generic GetComponent/AddComponent calls, I drop `as` and don't replace it with anything, since the return type already matches.

On edge cases: none of these edits can change what runs. In the GetComponent sites, a missing component still gives null (or Unity's fake-null), as before. The subsequent `.from`/`.to` assignments fail the same way they did. I'm leaving the surrounding logic alone: parenting through `transform.parent`, positioning from `transform.GetChild(0).position`, and setting `localScale` to `Vector3.one`. That includes the spot where `_label0` and `_label` are instantiated from mPrefabSprite but parented under mPrefabLabelBlood's parent. That pairing looks deliberate or at least established, and it isn't what this cleanup is about.

What else needs to change: the same pattern probably exists in more scene scripts than the handful I've listed. So I'll search the project for `as GameObject` directly following a `(GameObject)` cast, and for `>() as ` after GetComponent/AddComponent, and clean those up in the same pass so the codebase ends up consistent. I'll only touch cases where the source expression is already statically the target type. Any `as` applied to an `Object`- or `Component`-typed value (for example `Resources.Load` results) is a real conversion and must stay.

There isn't much for a test to check beyond compilation, since the compiled IL for these sites should come out the same. A quick play-mode check would still be worth doing. It should trigger damage numbers, the treat label, a rage gain/loss icon and a buff effect. Each spawned object should appear under the same parent, at the same position and scale, and each TweenScale/TweenPosition on the labels should still animate and self-destroy as before.